Calling Login on MyGameCenter more than once adds another copy of its connection and authentication handlers each time, on both Android and iOS. The result callbacks then run several times per sign-in. Each login result should be handled exactly once, however often Login is called.

On Android, Login adds ActionConnectionResultReceived to GooglePlayConnection.ActionConnectionResultReceived and then calls connect. On iOS, it adds OnAuthFinished to GameCenterManager.OnAuthFinished and then calls init. Nothing ever takes these handlers off. Since this is a persistent singleton, Login can run several times in one session, for example on a retry or after returning to a menu. Each call stacks another copy of the same delegate, so one connection or auth result fires the handler once per earlier Login call.

The simplest fix is to unsubscribe just before subscribing at both places. Removing a delegate that is not yet attached is a harmless no-op for C# events, so the first call is unaffected. I prefer this over a "subscribed" boolean or moving the subscription into Awake, because it keeps the hooks next to the connect and init calls and cannot drift out of sync. A test should call Login twice, raise the result event once, and check that the handler runs once.